In the lives pack shop item controller, the local variable holding the translated "time to next life" prefix is named `to`. The name says nothing about what it holds, so the timer text logic is harder to read. Give it a descriptive name and leave the behavior unchanged.

Right now the update method calls LocalizationManager.TryGetTermTranslation with timeToNextLifeLocId and writes the result into a string called `to`. When lives are not full, `to` is joined with a space and inventory.Lives.TimeToNextLifeString to build the text for timerText. Next to fullText, which has a clear name and a "FULL!" fallback, `to` reads like a preposition rather than the countdown prefix. I'm renaming it timeToNextLifeText to match the loc id it comes from, and updating both the out argument and the concatenation.

This is a pure local rename, so nothing outside the method changes. I'm not touching the odd mix of `inv` and `inventory` in that ternary or the lack of a fallback for the prefix. The comment already notes the missing fallback, and changing it would alter behavior. No new test is needed. The output string stays exactly as before, including the leading space when the translation is empty.